In HintsPopover's SetButtonEnabled, the loop variable for each child of the button is named `go`. That reads like a GameObject, but it is really a Transform returned by GetChild. Rename it so readers aren't misled about its type, and keep the behaviour exactly the same.

SetButtonEnabled walks through each child of the given button Transform. For each child it sets the alpha of its SpriteRenderer and TextMeshPro to 1 when enabled or 0.6 when disabled, and it turns its Collider2D on or off. The local `go` holds the result of `button.GetChild(j)`, which is a Transform. The name suggests a GameObject, so someone editing this later might reach for GameObject-only members or get confused about why GetComponent works. Renaming it to `child` describes its role and matches what GetChild returns.

This is a pure rename. All three GetComponent calls must use the new name, and nothing else in the method changes: the alpha values, the null checks and the collider toggle stay as they are. No behaviour differs, so no new test is needed. Any existing check that a disabled button's children are faded and their colliders are off should still pass.